The OpenSSH private key decoding code catches errors in variables named ex2, ex3 and ex4. These names say nothing about what each one holds, so the error paths are hard to read. Give them descriptive names. Behaviour, error codes and messages must stay exactly as they are.

At the end of the OpenSSH private key decode, three catch clauses wrap the whole block. A PgpException is rethrown unchanged so the catch-all does not wrap it a second time. CryptoException2 and any other Exception each become a new PgpException with code 271 and the text "Failed to decode OpenSSH private key: " plus the inner message from PgpException.GetExceptionMessage. The numbered variables ex2, ex3 and ex4 force a reader to look back at each catch type to learn what the variable is. I'll rename them pgpException, cryptoException and exception, which match their types. The same naming cleanup is going into other files in this namespace.

This is a rename only, so the clause order, the rethrow, the code 271 and the message text all stay as they are. I'm deliberately not folding the two wrapping clauses into one. I'm also leaving `throw pgpException` as it is rather than switching to a bare `throw`, since changing how the stack trace is kept would be a behaviour change. Existing tests that check code 271 and the message for a malformed key should still pass without edits. It's probably worth adding one that confirms an inner PgpException comes out unwrapped.